The hosting test never checks which master server address the game actually uses. It also never covers an address file that ends with a newline, as most editors save it. A stray line ending in the address would silently break hosting. The test should pin down that a newline-ended address is used bare.

J15_HostedLevelRegistersARoomAndWaitsForASecondPlayer starts the main menu with net mode on and walks through RHS_ModeMenu and RHS_NetMain to RHS_StageMenu. It relies on whatever MasterServer.txt sits in Launch.Data, and it never asserts on MasterServer.ipAddress. If the reading code kept a trailing "\n", the room registration would go to a malformed address, and the test would only fail later and obscurely, if at all. I want the input controlled and the parsed value checked directly.

I write the file before Launch.MainMenu, so whatever reads it at startup or on entering the net menu sees my content. I use "127.0.0.1" because the test runs against a local master server. I assert once RHS_NetMain is reached. That is probably where the address has been loaded, but I still need to confirm where MasterServer reads the file. I end the line with "\n" only. A "\r\n" ending is a separate case. Overwriting the file may affect other tests that share Launch.Data, which needs a look.